The palette swatch view model keeps its three swatch colours as System.Drawing colours, while the WPF views and colour pickers that bind to them work with WPF's own colour type. That mismatch needs conversions at every boundary and can lose or skew values. The swatch colours should be plain WPF colours end to end, and the "is this colour set" checks should keep working as before.

At present PaletteSwatchViewModel imports System.Drawing, and HasColorA, HasColorB and HasColorC each report whether ColorA, ColorB or ColorC differs from Color.Transparent. Because the file imports System.Drawing, the bare name Color means System.Drawing.Color, and the WPF bindings and pickers probably expect System.Windows.Media.Color. I am replacing the System.Drawing import with System.Windows.Media, so ColorA, ColorB and ColorC become WPF colours, and the three checks compare against Colors.Transparent. WPF has no Color.Transparent, and the named colours live on the Colors class. One thing to watch: System.Drawing colour equality also compares the "known colour" name, but WPF Color equality compares only the channel values. So a colour with ARGB 0,255,255,255 now counts as unset exactly like Colors.Transparent. That seems the right meaning for "not set", but any other fully transparent colour with different RGB still counts as set.

The package data layer probably still reads and writes colours in its own format, so I am importing SolneNia.Data.IO.Util, which likely holds conversion helpers for loading and saving swatches. I still need to check the colour property setters and backing fields, the interface ISwatchColor, and any converters in XAML. A test should load a swatch with transparent and opaque colours, check each HasColor flag, and confirm the colours survive a save and reload unchanged.